When a rafter is laid by hand on the eaves section of a roof and the roof is rebuilt, the rafter keeps whatever position and length it was drawn with. It should instead be fitted to the roof. Its foot should sit on the eaves edge, with the crease's overhang included, and its top should reach the ridge. The length should follow from that span along the slope. As things are, a rafter drawn slightly too long or too short stays wrong after a rebuild, and that spoils the model and anything derived from it. There should also be exactly one rafter there afterwards, not a duplicate.

The code that gathers rafter axes for a crease, ComputeMergedRoofRafter, takes the rays from GetRafterRays. Each ray there is tagged with an A.RafterPlacement. The function then swaps that tag for a DataStatInfo whose beamLocalMatrix is simply rafter.Bough.Matrix, the rafter's current hand-laid matrix. Further on, the loop that adjusts existing rafters reads statInfo.hip and statInfo.beamLocalMatrix and gives the rafter a fresh Bough built from that matrix. So an existing rafter is rebuilt from its own old geometry and never fitted. The placement that GetRafterRays works out is thrown away when the tag is replaced.

I could keep DataStatInfo and fill beamLocalMatrix from the placement instead. That keeps two types describing the same thing, though. The cleaner route is to let ComputeMergedRoofRafter return GetRafterRays' rays unchanged. Then the consumer reads the tag as A.RafterPlacement, using Rafter where it used hip and Node where it used beamLocalMatrix. This applies in the matching branch, in the branch where a different rafter is matched and its properties copied, and in the branch that creates a new rafter from the properties. I assume Node carries the fitted frame, and I still need to check that in GetRafterRays. Any other readers of DataStatInfo probably need the same treatment.

For the test I need the eaves crease again. The existing spacing test finds it inline, so I'll pull that into a shared EavesCrease helper. It picks a crease whose global X axis has no y component and whose origin's y is zero, and it returns the first such crease. The inline version kept the last match and compared Origin.y < 1e-9 without an absolute value. The stricter absolute check should still find the y = 0 eave. The helper returns null when nothing matches, and the spacing test keeps its NotNull assertion.

The new test builds a hipped 10 by 8 roof at 45 degrees, so the ridge is 4 away from the y = 0 eave in plan. It lays a rafter at x = 5 running past both ends and rebuilds the roof. It then asserts a single BeamRafter under the crease, which guards against a duplicate being added. It also asserts the origin at x = 5 and y = −overhang, and a length parameter of (4 + overhang)·√2.